The test that saves a bank feed rule with missing data only checks that no rule ends up in the rule list. It never checks why the save was refused, so it would still pass if the save failed for an unrelated reason. The test should confirm that the refusal is caused by the missing rule name.

Right now the test builds a rule, sets the allocation's account lookup to "Cheque Account", and wires SetContainerContents to hand the rule to the container. It answers ProcessValidationMessages by setting Proceed to true. It then calls ProcessContainerObject and asserts that BankFeedsRuleListContext returns an empty BankFeedRules collection. That empty list only proves nothing was saved. Any unrelated validation failure, or an exception that gets swallowed, would give the same result, so the test does not show that the name is what is being enforced.

I'll keep the existing handler but also capture its UIProcessValidationMessageArgs in a local. After processing, I'll assert that the PropertyName values of its ValidationMessages are exactly "Name". An exact sequence is better than a Contains check because it also catches extra failures we don't expect. If the handler never fires, the captured args stay null and the test fails on a null dereference, which is acceptable here. The empty-list check stays as it is.